The generated interop wrappers do not agree on what to call the local that holds the trace call identifier returned by InteropTrace.Log.BeginNativeCall. Property getters, constructors and destroy methods call it __nativeCallKey, while the callback setters call it nativeCallIdx. Both names mean the same value, which is later passed to EndNativeCall or HandleDestroyed. Readers of the generated code, and anyone grepping it while chasing a trace, have to know both spellings. Every wrapper should use one plain name for this value, with no change to behaviour or to trace output.

Every wrapper method in these generated files follows the same sequence. It asks InteropTrace.Log.BeginNativeCall for a long identifier, makes the native CoreRT_* call, and closes the trace by passing that identifier back. It goes to EndNativeCall for ordinary calls and to HandleDestroyed in PrivateDestroyHandle. The GenerateOfflineMapJob property getters (getDownloadDirectoryPath, getJobs, getOnlineMap, getParameterOverrides, getParameters, getResult, getTask) store it in __nativeCallKey. The GenerateLayerOption constructors and destroy method do the same. The callback setters on LineOfSight, Feature, PopupAttachment and ModelSceneSymbol store it in nativeCallIdx. The value is always the same thing, an opaque key matching the begin and end of one traced call.

The inconsistency probably comes from two templates in the generator having grown separately, one for getters, constructors and destroy, and one for callback setters. Neither spelling is good. The double underscore prefix looks like a reserved or compiler-generated name. "Idx" suggests an array index, but this is an identifier. I want one short name, callId, used by every template. It reads naturally next to BeginNativeCall and EndNativeCall and does not imply indexing.

I could rename only one side, for example make everything nativeCallIdx. That still keeps the misleading "index" wording. I could also drop the local and nest the calls, but the native call has to run between begin and end, so the value must live in a local. Renaming both to callId is the smallest change that gives one convention. The fix belongs in the generator templates so regenerated output stays consistent, and the checked-in generated files need regenerating or editing to match. Since more files than these change, I will search the whole wrapper tree for any leftover __nativeCallKey or nativeCallIdx once done.

Collisions are the edge case to check. callId must not clash with a parameter or another local in any generated method. The callback setters already use names such as nativeCallback, targetHandle and __outErrorHandle_native, and the getters use getErrorHandle, retPtr and ret. None of these is callId. A native function with a parameter actually named callId would break compilation, though. That is worth a grep of the parameter names the generator emits, or a guard in the generator so that such a name gets a prefix.

Nothing about behaviour moves. Every call keeps the same order of BeginNativeCall, native call, EndNativeCall or HandleDestroyed, then GC.KeepAlive and the error check where the method has them. The comments about converting strings before CheckError, wrapping returned handles before the error check, and SetHandle before the error check stay exactly where they are. Each trace still receives the same identifier it was issued. The existing comments on getJobs and on the constructors' SetHandle ordering describe behaviour, not the variable name, so they need no edit.

For tests, the build itself is the main check. Any missed rename on one side of a begin/end pair would fail to compile as an undefined name. Beyond that, a generator test that snapshots emitted output for a getter, a constructor, a destroy method and a callback setter should require callId in all four. It should also confirm that neither old name appears anywhere. A quick trace-log comparison before and after on a simple call would confirm the output is byte-identical.